The menu tests drive the game's menus well, but the game's other screens (new-user configuration, key remapping options, research, mail) have no tests. We want tests that run these screens the way the host does and work them through their own buttons. They should reuse the menu tests' way of waiting for frames and clicking buttons instead of copying it.

The menu tests keep three private static helpers. Menu returns the main menu UI when the Manager exists and null otherwise. Until advances Scenes.Frame for up to 1200 frames until a condition holds, then reports that condition. Click sends a left-button PointerEventData to a button's OnPointerClick. A new test class for the other screens needs exactly these helpers. Copying them would let the two classes drift apart, for example if the frame limit or the click event changes.

I'm making the three members internal rather than moving them into a shared static helper class. The test assembly can then reach them while the menu tests stay unchanged, and the new class can forward its own Menu, Until and Click to MenuTests. Their bodies stay as they are, so the menu tests behave the same. The new screen tests are the check that the helpers work: the configured user starts a game, and the remapped ZoomIn key reloads as Equals while ZoomOut stays PageDown.